When I pick a single firm or a single trading account as the current participant in the current values dialog, the participant type stays whatever it was before. Only the group tabs update it. A single trading account should be recorded with the trading-account type and a single firm with the firm type, so that later filtering treats the choice correctly.

Right now the dialog sets CurrentParticipantName, the IsGroup flag and All=false. It then switches on t.Index, and only indexes 2 and 3 (the firm groups and trading-account groups tabs) set CurrentParticipantType, to 0 and 2. Tabs 0 and 1 fall through the switch without a case, so a choice from them keeps the stale type. The comment even admits this. The fix is to let the tab decide in every case: tab 0 joins 2 and gives 0, and tab 1 joins 3 and gives 2. I could compute the type from IsGroup or some other field, but the tab index already tells me the kind directly, so extending the switch is the smallest change.

The ParticipantType enum's doc comment describes only the group tabs, so it needs the same correction. For a test, I open the dialog in participant mode on fresh settings, switch to tab 1 and double-click the account "L01-00000F02". I then assert that the id is stored and that the type equals ParticipantType.TrAccount. The test helpers need a double-click option for this.